The catch blocks in this form's load handler and OK button handler catch the exception under one name and then copy it straight into a second local that the rest of the block reads. Please remove the redundant alias so each block names the exception once. Behaviour must stay identical.

In frmFileIsOpen_Load's catch, and again in OK_Button_Click's, the exception is bound as exception1. It is passed to ProjectData.SetProjectError and then assigned to a local named exception. The MsgBox text reads exception.Message. The copy adds nothing, because both names refer to the same object. The same pattern appears in catch blocks elsewhere in the add-in, so I'm tidying it consistently.

I'll bind the catch variable as exception directly. That way the message-building lines, which already use that name, need no edits. Renaming the other way, keeping exception1, would mean touching every use. The order of SetProjectError, the MsgBox, the Options_Saved assignment with Close in the load handler, and ClearProjectError all stay as they are. I need to check that no other local in either method is already called exception, to avoid a name clash. This needs no new test. It is enough that the project compiles and that the error dialogs still show the same text.